The connection-check and settings-retrieval code in the equipment setting logic is harder to read than it needs to be. HttpConnection is built with explicit casts on the authentication value, progress is reported with pointless casts on values that are already integers, a registry string is cast to string, and one bool named "flag" carries two meanings in a row. I want this code tidied so the intent is obvious at a glance, without any change in behaviour. Connection, bin-file retrieval and progress reporting must work exactly as they do today.

In the per-device loop, the code builds an HttpConnection from the recorder's address, port, proxy settings, credentials and SSL flag. It passes eqCtDataModel.Authentication through an explicit cast to HttpConnection.AuthenticationType. Sibling files in this namespace build HttpConnection with the same cast, from dt.Authentication, dataModel.Authentication and param.Authentication. If Authentication is already typed as that enum, the cast is noise. It also misleads: it suggests a conversion from some other representation. I will drop the cast at every call site. This only compiles if the property's type matches the constructor parameter, so I still need to look at the data model definitions, and possibly change them, so that the compiler enforces the match and does not hide it.

The bin-file section holds one bool called flag. It first gets the result of GetRecBinFile, which tells whether the file was obtained. ReadBinFile then overwrites it through its out parameter with whether the file could be parsed. The reuse is deliberate, and the existing comment explains it. But the name says nothing about what true means. I will rename it to succeeded. I will keep the single variable and its two-stage use rather than split it into two bools. Both results mean "this step worked", and the nested ifs already scope each check correctly. The comment needs updating to refer to the new name.

The remaining casts do nothing. GetStringRegistry is called to get the language code and already returns a string, so casting lang to string in the call to SetLanguage adds nothing. ReportProgress takes an int. Casting the literal 100 to int is trivially redundant. Casting work to int is redundant only if work is already an int. The removal relies on that, so I will confirm work's declared type before I drop the cast. If it were a floating type, the cast would truncate, and removing it would not compile. The same literal cast appears in the sibling worker that joins its threads, and I will clean it there too. A couple of local names in those files are vague, such as eqCatalog holding an EquipmentModel, tempVer, and the thread loop variable, and I will rename them in the same pass.

Behaviour is the main constraint. The _isConnectionCheckOnly gate, the EquipmentSettingType.Recorder condition and _setBinFileInput must still decide whether the bin file is fetched. A failed fetch must still skip ReadBinFile. A failed parse must still skip the language and date handling. The progress bar must still advance by step for each device processed. It must still jump to 100 when there are no devices, and _eqSettingInfoList stays null in that case. None of these conditions change; only names and casts do.

Outside this file, the other constructors of HttpConnection need the same treatment so the codebase is consistent. In the sibling connection code, the comparison of Rivaapicomponent.Open() against a bare 0 reads better against the named result constant. The project build should also be checked for anything else that relied on the old cast form.

A test should pin down the observable behaviour, not the syntax. The authentication mode reaching HttpConnection must equal the model's configured value. A device whose bin file cannot be fetched must not have ReadBinFile called. A bin file that fails to parse must leave _recorderPropertieDic untouched for that device. The progress values reported through the BackgroundWorker must match the previous sequence, including the single 100 report on the empty-list path.